The input script replays scripted presses, keys and buttons frame by frame, but it handles this clumsily. Every frame it re-reads the frame number of every command from text, although that number never changes after the script loads. It also keeps three separate "let go next frame" lists, one for each kind of one-frame input, each with its own clean-up loop. That makes any new kind of momentary input awkward and easy to get wrong. I want the replay to behave exactly as it does now, with the frame number read once at load and one uniform way to release one-frame inputs.

Right now, loading the script already calls int.Parse on the first word of each line, but it throws the result away and stores only the raw words. Then Apply parses words[0] again for every command on every frame just to compare it with the current frame. That works, but it repeats the same work on every frame, and the first parse exists only as a check. The release side has the same duplication. Apply starts by clearing releaseNextFrame, which holds Rewired action names, then keysUpNextFrame, which holds KeyCode values, then buttonsUpNextFrame, which holds legacy Input button names. Each list has its own loop and its own Clear call.

For the frame number, I'll store the parsed int next to the words when the script loads. Apply can then compare against that stored number and never touch the text again. A bad frame number still throws at load, as it does today. For releases, I'll replace the three typed lists with one list of callbacks. Each case that needs undoing on the next frame queues a closure that does the undo: SetButton with false for press, SetKey with false for key, and Input.SetButton with false for button. Another approach would be a small tagged struct with a kind field and a switch, but that only moves the three-way branching somewhere else. Closures keep each release right next to the code that sets the input.

The closures capture words and key. Both are declared inside the foreach body, so each iteration gets its own variables and its own release. One small difference in behaviour: today all Rewired releases run first, then keys, then buttons. With a single list, releases run in the order the inputs were queued. These inputs are independent of each other, so that should not matter. Hold, screen and the other cases queue nothing and stay as they are.

A test should put press, key and button commands on one frame and check that each is down on that frame and up on the next. It should check that commands for other frames are ignored, and that a line whose frame number will not parse still fails when the script loads.